The document session is reached in several different ways across the Excel panel code. Some places read its lock flag, loaded project state and archive as properties. Others call differently named methods for what looks like the same thing, such as a busy check, a project-state getter or an index-store getter, and some use short unclear names. Because of this the panel code is hard to read and hard to keep compiling whenever the session type changes. I want every caller to ask the session for its lock status, current project state and archive in one consistent way. Behaviour should stay exactly the same.

Today this panel treats the session's lock status, project state and archive as plain properties. `RefreshSnipState`, `EditCommentText`, `ResizeComment` and `DeleteComment` each return early on `documentSession.IsLocked`. The comment-saving paths build a `ZendabexPdfTextMutation` from `documentSession.Archive` and pass `documentSession.State` into `SaveComment` or `DeleteComment`. The jump-restore path looks up a document with `documentSession.State.Documents.First(...)`. Other panels reach the same things through `IsBusy()`, `GetProjectState()`, `GetIndexStore()`, `SaveState()`, and `bkd()`/`bke()`, whose purpose is unclear from the names alone.

The cause is that the session type exposes one set of concepts under several shapes. I'm settling on a single method-based surface: `IsLocked()`, `State()` and `Archive()`. Most of the other callers already use call syntax, so turning the few property reads into calls is the smaller and more uniform move. The other option, going back to properties everywhere, would mean rewriting the method-style callers instead. Method form also fits better for values the session may look up or compute on each access, like whether it is currently locked.

In this file the change is mechanical and I want it to stay that way. The early-return guards keep their meaning: a locked session still drops the command silently. The comment paths still create a fresh mutation object per operation and pass the current state once. `First(jump.RangeDocumentMatches)` still throws if no document matches, and it would still fail on a null state. That is no worse than today, and I'm not changing it here. Where a single expression calls `State()` more than once, I should make sure it returns the same instance between calls and does not rebuild it. That probably holds, but it needs a look at the session class.

The riskier spots are in other files, where old names are swapped for new ones rather than just re-spelled. `IsBusy()` becomes `IsLocked()`, and I need to confirm the two meant the same condition. `GetIndexStore().IsIndexed(doc)` becomes `Archive().IsIndexValid(doc)`. That drives the skip-indexed branch, so a difference in semantics would change which documents get rescanned. `SaveState()` becomes `Archive().SaveProject(State(), true)`, and I should check what the `true` flag does and that it matches the old save. `bkd()`/`bke()` map onto `Archive()`/`State()` by their argument positions, which I'll double-check against the callee's parameters.

Beyond the callers, the session type itself has to expose exactly these three members and drop or forward the old ones. `WorkbookTracker.WorkingDirectory` moves to call syntax at the same time. Any remaining property-style or old-name uses elsewhere in the project will show up as build errors, which is useful here: a clean build is the first proof that nothing was missed.

For tests, I'd pin down that a locked session makes comment edit, resize and delete return without showing the delete confirmation or touching the archive. When unlocked, `SaveComment` should receive the session's current state and the original comment page. A resize whose text needs more height than the new bounds allow, beyond the 0.002 tolerance, should still be refused. On the indexing side, a test should cover an already indexed document under the skip mode, to confirm the `IsIndexValid` swap keeps the old decision.